Several data-access methods in the OUTInterface classes return -1 when an exception occurs but discard the exception message, so callers cannot tell why an update or insert failed. On any failure, the error text should be available in msError, as it already is for OrderInsert.

In this class, three methods catch any exception, set the result to -1 and return it, without saving the message. msError is left as it was, which may be empty or may hold a stale message from an earlier failure. The comment on the first of these methods says so, and the comments on the first and third note that a result of 0 means no row matched the key. Callers that log msError after a -1 therefore report nothing useful. I am assigning ex.Message to msError in each catch block, since msError is the channel callers probably already read. Throwing instead would break callers that rely on the -1 return. Keeping the -1 and 0 codes as they are keeps the contract. The same pattern exists across the sibling classes. I am fixing those the same way, naming the exception where the catch block leaves it unnamed, and updating the doc comments that said msError is left unchanged.

msError is still never cleared on success, and the field comment says this. A test should force an exception in each method and check that it returns -1 and that msError equals the exception's message.